The "show all" zoom button in the chart toolbars shows the wrong icon for its state. It appears in both the all-in-one chart toolbar and the channel-by-channel toolbar. In its normal state it displays the selected artwork, and when selected it displays the plain artwork. All the neighbouring buttons, such as print, copy to clipboard and help, behave the right way round. This makes the toolbar look inconsistent and misleads users about which state the button is in. The button should show its normal icon normally and its selected icon when selected, in both toolbars.

In InitializeChartTools each tool button gets a pair of resource paths from ResourceHelper.FindPathFromResources. Every other pair follows the same pattern: the plain variable holds the plain resource, and the "Sel" variable holds the "…Sel" resource. The zoom show-all pair is the exception. toolAllInOneZoomShowAllBtnSel loads "RecIconBtnChartPartZoomAll" and toolAllInOneZoomShowAllBtn loads "RecIconBtnChartPartZoomAllSel". On top of that, both ToolButtonViewModel constructions for show-all, in the all-in-one and the channel-by-channel regions, pass the Sel variable first and the plain one second.

I'm not sure whether the two swaps cancel out. That depends on the parameter order of ToolButtonViewModel, which still needs a look. It probably takes the normal icon first and the selected one second, as the other buttons likely call it that way. If so, the names are inverted but the rendering is correct, and the visible bug sits elsewhere. I'll check that constructor and the resource files.

Either way, the cleanest fix is to make show-all match the convention. Each variable should load the resource its name says, and both constructor calls should pass the plain path first and the Sel path second, like the other buttons. Fixing only the names or only the argument order would leave one inversion behind. The two regions share these variables, so both call sites have to be updated together, or one toolbar ends up reversed.

Since this change touches only InitializeChartTools, I also need to check whether the icon resources themselves are swapped, so the final result doesn't flip twice. A test, or at least a manual check, should confirm in both toolbars that the normal and selected icon paths for show-all end in "RecIconBtnChartPartZoomAll" and "RecIconBtnChartPartZoomAllSel" respectively.